Achievements never unlock on the platform. The achievement code passes placeholder strings such as "ACHIEVEMENT_ID_WELCOME" or "ACHIEVEMENT_ID_KILL_MONSTERS_5" where real achievement IDs belong, so the platform does not recognise any of them. This affects the welcome award, the PvP win and lose awards, and every tiered achievement for collecting monsters, skills, gold and elixir, reaching player levels and killing monsters. Each unlock should refer to the actual achievement registered for the game, keep its current threshold, and fail at compile time rather than silently if an ID is wrong.

Right now every achievement reference in this class is a string literal invented as a placeholder. The tier lists (_collectMonsterAcievements, _collectSkillAcievements, _collectGoldAchievements, _collectElixirAchievements, _achivePlayerLevelAchievements, _killMonsterAchievements) pair thresholds with strings like "ACHIEVEMENT_ID_COLLECT_GOLD_10000". The welcome handler and the PvP result handler pass similar strings straight to PlatformAchievementManager.Instance.Achieve. None of these match the IDs configured on the platform side, so the calls probably go nowhere and players never see an unlock.

The project already has an AchievementIds class whose members name the achievements as they are registered, for example achievement_collect_10_monsters and achievement_hello. It is probably generated from the platform's resource export. The cleanest fix is to reference those members everywhere instead of the literals. I could paste the real ID values in as literals, but that repeats the original mistake: a typo would compile and fail silently, and regenerating the resources would leave stale copies here. A lookup table inside PlatformAchievementManager that translates the placeholders would keep the fake names alive and add an extra place to maintain. Referencing the generated members turns a missing or renamed achievement into a build error. That is what I want.

The mapping is mostly mechanical, but a few names differ in meaning from the placeholders and need care. The welcome award becomes achievement_hello. The PvP branches use achievement_win when param.IsWin is true and achievement_lose otherwise. Player levels map to achievement_achieve_player_level_3, _5 and _7, and the gold and elixir tiers to achievement_collect_10000_gold and achievement_collect_100000_gold, plus the elixir equivalents. I need to confirm each generated name refers to the achievement with the same threshold, because pairing 100 kills with the 1000-kill ID would still compile. The numeric thresholds and the order within each list stay exactly as they are.

These lists are field initializers, so the AchievementIds members need to be usable there. Static readonly or const strings both work. I should check that NumericStep's constructor takes a string, so no signature changes are needed. Nothing else in this file needs to change. The comment on the welcome handler about ordering relative to loaded progress still applies, since only the argument changes.

One thing to look at elsewhere is whether anything was persisted or compared using the old placeholder strings. Locally saved progress or sent-once flags keyed by ID would no longer match after the switch. Other files are not changing, so I'll search the project for the "ACHIEVEMENT_ID_" prefix to make sure no other caller or saved-state key still uses it.

A test should pin down the mapping. For each tier list, it should check that each threshold is paired with the expected AchievementIds member. It should check that the welcome handler calls Achieve with achievement_hello. It should also check that the PvP handler calls achievement_win on a win and achievement_lose on a loss. With a fake PlatformAchievementManager that records the IDs it receives, a test can also confirm that crossing a threshold, such as the fifth monster kill, reports achievement_kill_5_monsters and not a neighbouring tier.